When drawing on a form, the path of a finished stroke keeps being reused after it is stored. A later release, whether by mouse or pen tablet, can store the same strokes again. Later drawing can also change or extend a stroke that was already committed. Each press-and-release should store exactly one independent stroke, and a release with no new press should store nothing.

Today both commit paths work the same way: the mouse-up handler and the pen-tablet release handler. Each checks that _drawingGrPath is non-null and has points, wraps it in a DrawingInfo with a cloned CurrentDrawingPen, and adds that to _listDrawingGrInfo. The pen is cloned, but the path is not. The stored DrawingInfo and the field point at the same GraphicsPath object. So any further AddLine on _drawingGrPath changes the stroke that is already stored. A second release without a press also passes the non-empty check and adds a duplicate entry.

Cloning the path into DrawingInfo would stop the aliasing, but it would leave the field non-empty, so duplicates would remain. Clearing with Reset would empty the stored stroke too, since the object is shared. Assigning a fresh GraphicsPath right after the Add handles both problems, and the existing empty check then rejects a bare release. A test should draw, release twice, and expect one entry. It should then draw a second stroke and expect the first entry's points to be unchanged. Whether the press handler also creates its own path still needs a look.